The city jobs test suite has no coverage for building on an empty plot through the UI. Tapping a free, unlocked plot opens a list of the buildings allowed there. Picking one opens its requirement window, and paying gold should place that building on the plot at level 1 and take gold from the player. Nothing checks this flow end to end, so a regression in any step could go unnoticed. A test should cover it and leave the plot empty afterwards.

The existing tests in CityJobsTests log a client in, drive UI components by sending messages, and pump the client until server state changes. None of them starts from an empty plot. I want one that goes through the real clicks. It picks a plot from CityMainManager.Instance.BuildingList whose BuildingInfo is empty and unlocked, and whose CitySpace SpaceType is 1, so the oil rig is likely allowed there. It sends OnSpaceClicked, then reads the CityBuildingListUIMgr from WorldUIMain's current window. It finds the oil rig's display name in BuildingNumberList. Then it clicks the matching CityBuildingItemUIMgr row in the grid by its label text, not by index, since the row order probably isn't stable. That click should open BuildRequirementUI, and pressing its left button is the gold build.

The assertion pumps until the land reports type OilRig at level 1 and the role's gold is lower than before. That pins down placement, level and payment together. The build changes shared server state that other tests may depend on, so I send C2SDestroy for the plot in a finally block and pump until the plot is empty again. Cleanup then runs even when the pump fails. One edge case is that no plot fits the filter, and First would throw; I accept that as a clear failure. I also still need to check that the left button really is the gold option, and that destroy works on a freshly built level-1 building.